The specific cement tax currently serializes as "09" in the impuesto code fields of the v4.4 comprobantes, including the nota de débito desglose. It should carry "12". Otherwise electronic documents that carry this tax will have the wrong impuesto code.

Right now CamposCodificados.CodigoImpuesto.ImpuestoEspecíficoCemento is "09". The v4.4 impuesto enums have a member Item09 with XmlEnum("09"). That includes CodigoImpuestoTypeND, which the nota de débito desglose uses. So any document that tags the cement tax writes <Codigo>09</Codigo>. The fix is to make the constant "12" and to rename the enum member to Item12 with XmlEnum("12") in every impuesto type that has it. I rename the member rather than only changing the attribute, so that the name still matches the code it sends. Any caller that uses Item09 will then fail to compile and has to be updated, which I want. I still need to check for other uses of Item09 or of the literal "09" as an impuesto code.

The existing desglose test asserts a literal "<Codigo>09</Codigo>" for the ND type. I'll change it to build the expected string from CamposCodificados.CodigoImpuesto.ImpuestoEspecíficoCemento and to serialize Item12. That ties the constant and the enum together, so a later change to one side without the other will make the test fail.